Each remote data call reports its result with its own set of event names, such as ExceptionEvents.NoError or DataEvents.OK. Callers have to know which name goes with which call, and a success check can quietly compare against the wrong set. All remote calls should report success under one shared set of outcome events, so callers check it the same way everywhere.

Right now this file checks the outcomes of parameterDataManager.GetParameters, transportDataManager.GetStates and userDataManager.DoGetAllEmployeeData against ExceptionEvents.NoError. Elsewhere, DoGetCheckList is checked against DataEvents.OK. That is several names for one idea: "the remote call worked". I'm moving these checks onto the shared OutcomeEvents.success. What follows each check stays as it is: the backup is saved only on success, and the fallback reads the same key. That fallback is the part that breaks if a check stops matching. The check would then always be false, and we would fall back to a stale backup without any error.

The data-service layer has its own set of events. Its success and cache become onlineSuccess and backupSuccess, so they no longer clash with the remote OutcomeEvents. The now-meaningless OutcomeEvents.cache case in the mission switch goes away and is handled by the default branch. The Outcome type and every manager that sets Event probably need updating to emit OutcomeEvents.success. I still need to search for any remaining ExceptionEvents or DataEvents uses. A test should pin down two things. A successful call returns fresh data and overwrites the backup. A failed or offline call leaves the last backup in place and returns it.